Several local variables and fields in this file have names that say nothing about their role: a boss lookup kept in a "tmp" local, screen checks called "ei" and "leftNoseScrolls", an object group whose member list is "vc" and whose pending-removal list is "tmp", and a draw method whose position and size parameters are "x2, y2, x3, y3". Anyone reading or changing the code has to trace each use to learn what it holds. The wanted outcome is that these names describe their contents, with behaviour exactly unchanged. The same clean-up is happening in neighbouring files.

This file carries several names that hide what they hold. In the boss constructor the previous boss from manager.GetBoss() sits in tmp_boss before becoming the slave. In the rider's action routine, ei holds manager.CheckScreen(this), whether the rider itself is on screen, and leftNoseScrolls holds the check on the spawn rectangle built from firstX, firstY and the body size. The second name is actively misleading: it is only compared with zero to decide whether the rider may reappear at its spawn column. ObjGroup has vc for its members, ret for collision results and tmp for members found dead during Action and removed later in check. And the Draw method takes x2, y2, x3, y3, which go straight into rect1.X, Y, Width and Height, so the last two are a width and a height, not coordinates.

My plan is a pure rename: oldBoss, screenCheck, spawnCheck, members, dead, and x, y, width, height. ret keeps its name because it really is the returned collection and the comment inside Collision already explains that it is reused. No logic changes. The comparisons stay exactly as they are: spawnCheck < 0 gates the reappearance, screenCheck < 0 gives the tenfold off-screen speed, and the member loops keep their Count conditions.

I could have pulled the screen checks into helper methods or swapped ObjGroup's ArrayLists for typed generic lists, which the casts on each element would seem to invite. I am not doing that here. A typed list changes equality and enumeration behaviour in small ways, and the odd Clear loop that tests members.Count > 0 while enumerating relies on how ArrayList's enumerator reacts when Kill removes an element. Renaming keeps the risk near zero and keeps the change easy to review.

Two details need care. Renaming Draw's parameters to x and y means they could shadow fields of the same names if the class has any. The method body only assigns them into rect1, and w, h and ms are other names, so the body reads the same, but I still need to check that no x or y field is referenced there. The comments inside ObjGroup mention vc and tmp by name and must be reworded, or they will point at names that no longer exist. In C# the parameter rename matters only to callers that use named arguments, so I should search for Draw calls that pass x2: and similar. Fields and locals are private to their classes, so the other renames stay within this file.

Other files get the same kind of clean-up: master becomes player in the jump block, the item code and similar places, mm becomes middleBlock and similar in the fireball, the title screen's message fields get descriptive names, and so on. None of those depend on the names in this file, so the edits can land together without coupling.

For testing, the build is the main check, because a missed occurrence will not compile. After that I would play through quickly. A second boss should still chain the first as its slave. A sleeping rider should reappear only when its spawn point is off screen, and should move at ten times speed off screen. Dead group members should still be pruned after Action. The mosaic and plain draw paths should still fill the requested rectangle. Behaviour should match the current build exactly.